When parsing the taxes of a payment complement (Pagos) from CFDI XML, the Retenciones and Traslados lists on each Impuestos entry always come back empty, even when the XML contains Retencion and Traslado elements. Retained and transferred taxes are silently lost. Separately, when some UUIDs fail during processing, the background job still reports FINISHED, and the caller never learns which documents failed or why. The parser should populate both tax lists from the XML. The job should report an error that lists each failed UUID with its message.

In the Impuestos parsing, the Retencion loop iterates childXMLNode.ChildNodes, but its filter compares childXMLNode.Name, the Impuestos node itself, against tag + "Retencion" instead of the child's name. That comparison is never true, so every child is skipped. The Traslado loop has the same mistake. The existing comment even admits both lists always stay empty while still being created when the node has children. A second problem is that iterating direct children would be wrong anyway. In the CFDI structure the Retencion and Traslado elements sit one level deeper, inside Retenciones and Traslados wrappers, so fixing only the name check would still find nothing.

I'll iterate over ((XmlElement)childXMLNode).GetElementsByTagName(tag + "Retencion") and the matching call for Traslado. That call searches all descendants by qualified name, so it reaches inside the wrappers without hard-coding the wrapper names. I'll keep the name check but point it at childXMLNode2. It is redundant now, but harmless. The cast to XmlElement is fine because the node has already matched an element name. One edge case: a descendant search could also pick up same-named elements nested deeper in unrelated places. That seems unlikely under Impuestos, but it is worth keeping in mind. Creating the lists only when HasChildNodes is true stays the same, and I'll rewrite the comment to say what the code now does.

In the processing loop, the catch block already builds resultado from the escaped, truncated exception message, but only the bare uuid goes into listaUUIDs. I'll store "uuid: message" instead. After the loop, if listaUUIDs has entries, I'll fire a CLS_BackgroundResponseInfo with StepCustom "ERROR" and MssgDet set to "ProcessData: " followed by the entries joined by newlines. Otherwise it fires FINISHED as before. I should probably check whether anything else reads listaUUIDs expecting bare UUIDs.

Tests should parse a Pagos Impuestos node that holds Retenciones/Retencion and Traslados/Traslado children and confirm that both lists contain the expected entries. A second test should confirm that a run with one failing UUID emits ERROR with that UUID and its message, and that a clean run emits FINISHED.